The coordinate parsing code is hard to follow because the working variables for degrees, minutes and seconds have misleading names. The one that holds the whole degrees is called a "minute", the one that holds minutes is called a "degree", and all three carry a "longi" prefix even when they hold latitude parts. Reviewing or debugging the waypoint, departure and destination conversions means mentally swapping names at every step. I want these three values to read as what they actually are, in both parsing methods, with parsing results unchanged.

Both parsing methods declare three doubles, longiMinuteD, longiDegreeD and longiSecondD, and reuse them for every coordinate they convert. In each block the pattern is the same. The digits before the degree marker (either '*' or a fixed-width substring) go into longiMinuteD. The part up to the apostrophe goes into longiDegreeD. The trailing part goes into longiSecondD. Then the result is computed as longiMinuteD + longiDegreeD/60 + longiSecondD/3600, multiplied by a hemisphere sign. So longiMinuteD is really degrees, longiDegreeD is really minutes, and longiSecondD is seconds. The same three variables also feed latWayPoint, latitDep and latitDes, so the "longi" prefix is wrong about half the time.

There is no functional defect here. The formula is dimensionally right once you see what each variable holds. But the names invert the meaning of the first two, which makes every conversion look wrong at a glance. A real mistake in that arithmetic would be easy to miss or to "fix" incorrectly. I want the names to say degrees, minutes and seconds, with no axis prefix, because the same locals serve latitude and longitude alike.

The repetition suggests pulling the DMS-to-decimal formula into a helper. I am not doing that now. The blocks differ in small ways that matter. Some add read or latiMinuteD to the seconds. Some take a five-character substring around the decimal point, while others strip non-digits from two characters. Some pass an en-GB culture and the first waypoint block does not. Folding those into one function is a behavioral refactor that needs its own care. A pure rename keeps the arithmetic and the parsing byte-for-byte identical and is trivially reviewable.

The rename touches the two declaration sites and every assignment and formula that uses the three names. That covers the waypoint blocks in the first method and the departure and destination blocks in the second. Because the old declarations go away, any use I miss will fail to compile rather than silently mixing values, which is the main safety net. Before applying it, I still need to confirm that neither method already has a local, parameter or field named degrees, minutes or seconds that would be shadowed or clash. The names are generic enough that a check is worthwhile.

I am deliberately leaving the other confusing names alone in this pass. These include the sign multipliers longiDegree and longiMinute, latiDegree and latiMinute, lonMinute and lonMinuteCF used as scratch strings, and latiMinuteD, which is added to the seconds. Renaming them at the same time would widen the change and blur what is being verified. The hemisphere signs in particular need their own look at which is latitude and which is longitude before anything is renamed.

Since behavior must not change, a test should pin known inputs to their decimal outputs in both methods. One input should be a waypoint line like "N37* 56.17'" with no seconds, which the code treats as zero. Another should be a departure line and a destination line in the "E44° 25.43' 00.00"" style. The test should check latWayPoint and lonWayPoint, latitDep and longiDep, and latitDes and longiDes against values computed before the rename, including the sign for southern and western hemispheres. Identical results on either side of the rename are the whole acceptance criterion.